When the same two pair or full house shows up again and its poker answer is suppressed, the stored hand signature loses the second group's cards. Later comparisons then go wrong. The stored signature should always reflect the whole hand that was actually found, whether or not the answer was suppressed.

After the comparison with the previous hand, pokerResult can be set to NONE so that a repeated hand is not announced again. The m_CheckPoker signature is rebuilt after that. It always gets the top1 slots, but it only adds the top2 slots when pokerResult is FULL_HOUSE or TWO_PAIR. So a repeated two pair or full house gets stored with only its first group. The next hand is then compared against a partial signature. A repeat of that same two pair probably stops matching and gets announced again.

The fix is to key the top2 condition on m_PokerResult, the hand actually detected, rather than on the suppressed answer. The suppression for the current hand stays as it is. I also need to rewrite the comment above the loop, because it currently describes top2 slots being dropped.

A test should lay the same two pair twice in a row and then a third time. The second and third should both be suppressed, and likewise for a full house.